Two file-handling problems in RegexChk need fixing. Using Save As with a path whose folder does not exist throws an unhandled error instead of telling the user the file cannot be saved. Opening a file silently throws away unsaved edits, where Close asks first. Both should be fixed, and the UI test should cover them so users don't lose work or see crashes.

In the save path, a file that does not exist yet is opened with FileMode.CreateNew, and no try block guards it, so a bad target such as a missing directory throws straight out of the handler. Only the Create branch for existing files behaves differently. I'll wrap the CreateNew in a catch that shows "Cannot save to this file." and returns before anything is marked as saved, so the title keeps naming the previous file. Open clears the fields without any prompt, while Close goes through fileClose, which asks "Do you permit canceling the edited contents?". Calling fileClose first in Open, and returning when it says no, reuses that prompt rather than adding a second one. While in the loader I'll also close the stream in the catch, since a reader that fails partway otherwise leaves the file open. Both form variants need the same edits.

The test should save to a GUID-named temp folder that does not exist, and check that the second dialog holds the refusal message and the title is unchanged. Then it should edit textSrc, open with Cancel and assert the edit survives. Finally it should open with OK and check the loaded fields.